Asking a closed-conduit (pipe) reach for its volume at a given water level throws NotImplementedException today, while rectangular and trapezoidal reaches answer. Pipe reaches should return the volume for a level, consistent with the existing depth-from-volume conversion, so level-based calculations work on pipes too.

GetVolumeFromLevel switches on the cross-section type. The open-channel cases have closed-form answers, but the ClosedConduit branch just throws. GetDepthFromVolume already handles pipes by a lookup on filled fraction versus depth ratio, so the two directions would disagree if I wrote a separate geometric formula. I would rather invert the existing function by bisection. The volume runs from 0 to the full pipe, π·D²/4·Length, where Geometry1 is the diameter, and depth grows monotonically with volume, so sixty halvings are more than enough for double precision. Levels above the crown or below zero clamp to the full or empty volume, which seems reasonable.

The existing test asserting the throw must change. Half the diameter should give half the full volume, and the assertion there should be 100π/2 to about six decimals. Separately, Channel caches length and MaxFlowRate and never resets them when reaches change. Adding or removing a reach should reset both to NaN, and that needs its own test.